The items tests cover gaining items and having the gains shown, but nothing checks two bag features players spend gold and items on. The first is selling chosen equipment for its price. The second is buying extra bag slots. Both should be covered the way a player drives them, by tapping in the opened bag.

For selling, the checks are these: with nothing chosen, the sell button does nothing. With items chosen, the price shown is right, and confirming removes exactly those items and adds the price to the user's gold.

For extending, the checks are these: without enough gold the player is told so. When the gold is there, the next level's cost is paid and the slot count grows.

The test class already has helpers. ItemsRun reaches the lobby, gains rewards and opens the bag. GameRun taps, finds objects and runs the game until a condition holds. I'll build two new facts from these helpers, so that each one drives the real UI and the real managers: VUserManager for gold, VEquipManager for the bag, and CommonPopupManager for confirmations.

For selling, I gain SWORD_5_1, SWORD_1_1 and HELMET1_1_1, record the gold, open the bag and enter sell mode with bt_sell. The edge case I want pinned first is tapping bt_sellAll before anything is chosen. No popup should appear, which I check with IsPopup. Then I choose slots 0 and 2. I expect num_sellPrice to read "600". I'm assuming the bag lists the items in the order they were gained, so slot 1 is SWORD_1_1; I still need to check that ordering and those prices against the asset data. After confirming through bt_yes, the sale may take frames, so I run until the bag count is 1. Then I assert that gold rose by 600 and that the one item left is SWORD_1_1. That shows the chosen items were sold and not merely some two.

For extending, the bag label txt_count under bt_extension should start at "0 / 20". The first tap and confirm should fail on gold. I assert that the current popup's message is "error_shortGold", which expects a fresh user to hold less than 5000 gold; that needs confirming. Then I top up with ItemsRun.Pay(-5000), presumably a negative payment that credits gold, and record the gold. I reopen the bag, since the failure path may have left it in another state. I extend again and wait until the label reads "0 / 25". Gold should then have dropped by exactly 5000.

I keep the slot label's Transform from the first open and poll it after reopening. That relies on the bag being reused and not rebuilt, which I should confirm. If the bag is rebuilt, I would have to find the label again. No production code needs to change for these tests.